The symbol picker's search box uses a placeholder-text property that the project's older Windows Forms target does not provide, so the form fails to build there. The box should still show the localized "Search a symbol or category..." hint whenever it is empty, including while it has focus.

Right now the search box in FormOMRSymbolPicker sets its hint through _search.PlaceholderText, using the text from TR("SearchPlaceholder", ...). That property only exists in newer .NET, and we are moving off newer-only APIs elsewhere too. The licence client is dropping Convert.ToHexString and the cancellation overload of ReadAsStringAsync, for example. The Win32 edit control has its own cue banner, EM_SETCUEBANNER (&H1501). I can set it with a Unicode SendMessage declared on the form, passing the string as lParam. I pass 1 as wParam so the hint stays visible while the box has focus, which differs from the old behaviour. I keep the TR lookup, so the hint is still localized.

There are some edge cases. Reading _search.Handle forces the handle to be created during construction. If the handle is ever recreated, for example after a RightToLeft change, the banner is probably lost and would need to be set again. Cue banners also depend on comctl32 v6, so visual styles probably need to be enabled. They only work on single-line edit boxes. A test should check that the localized hint appears when the box is empty and focused, and that it disappears once the user types.